The spawn code in the platform generator is hard to read. The random index into `praz` is called `imazio`, and the start of each level's slice is `prazlxx`. Neither name says what it holds. Two branches also store a random height in a throwaway `airh` before copying it to `airheight`. The top generator uses yet another name, `prazAdet`, for the same kind of index. I want names that say plainly "the chosen index" and "the first index of the level's range", used the same way in both generators. Spawning must behave exactly as it does now: same ranges, heights, offsets and coin counts.

In `Update`, when the generator's x falls behind `generationPoint`, the code resets `airheight` and picks a random index into `praz`. On the regular step it then narrows that choice to a per-level slice. Level2 starts at 15, Level3 at 20 and Level4 at 25, each with its own upper bound in `prazl`. It reads `additionalh` and `air` from the chosen entry's `Target`. If the entry is airborne, it adds a random lift. On the coin step it raises the position by a random 5 to 17 units. It then places either a row of coins or a single diamond, depending on `TargetShield.isDiamond`. Both spawn steps sit inside try/catch, so a bad index or a missing component just means nothing spawns on that step.

The problem is naming, not logic. `imazio` is the selected index and `prazlxx` is the lower bound of the level's slice, but neither name tells a reader that. That makes the level comments harder to check against the code. I'm renaming them to `index` and `firstIndex`. I'm keeping `prazl` as it is: it is probably a field used elsewhere, and renaming it would spread the change beyond this method. I'm also dropping the temporary `airh` in both places and assigning the `Random.Range` result straight to `airheight`.

Dropping `airh` is the one edit that needs care. `UnityEngine.Random.Range(8, 15)` with int arguments returns an int from 8 to 14. The old code stored it in a float and then copied it into `airheight`. Assigning the int directly converts it implicitly to the same value, provided `airheight` is a float field. I should confirm its declared type. It is assigned and added into a `Vector3` component, so it is probably a float. The coin branch, `Range(5, 18)`, works the same way and gives 5 to 17. The coin count `ran`, from 0 to 7, stays a float, so the loop still runs `ran+1` times.

`index` has to be renamed at every use: the initial pick, the level pick, the `Target` lookups, and the `Instantiate` calls in both the single and the coin-loop paths. The coin branch reads the index chosen at the top of the method, so both must use the same variable. For consistency I'm also renaming `prazAdet` to `index` in the top generator, where it indexes `praz` in exactly the same way. I'll search the project for any other use of the old names, though they are all locals, so nothing outside these methods should depend on them.

A test should show that behavior is identical. With a fixed random seed, each level should spawn the same prefabs at the same positions as before. Chosen indices should stay inside each level's slice. Airborne lift should stay within 8 to 14 and coin height within 5 to 17. Coin groups should still contain 1 to 8 coins spaced 3 units apart.